Player movement does not work as intended. The movement system copies a stored position straight onto each player's transform every frame, so WASD input and the move and boost speeds do nothing. It also runs in any world and on any entity that has the components. Players should move according to their input, at the walk speed or the boost speed, at a constant rate whatever the frame rate. Only networked player ghosts should move, and only once the client/server setup is in place.

Today PlayerMovementSystem loops over every entity that has PlayerMovement and LocalTransform and overwrites Position from a nested position.state value. That field no longer fits the component. PlayerMovement now has MoveSpeed, BoostSpeed, IsBoosting and a MoveInput float2, which the input system fills with values in -1..1 per axis. So the system should integrate velocity instead of copying a position. I'll read MoveInput, choose BoostSpeed when IsBoosting is set and MoveSpeed when it isn't (a replacement, not a sum), and map input Y to world Z so movement stays on the ground plane. Then I scale by SystemAPI.Time.DeltaTime and add the result to Position. Because this only adds an offset, rotation and scale stay untouched.

For ordering, the input system moves into GhostInputSystemGroup, so this system belongs in GhostSimulationSystemGroup, which runs after input is captured. I'll filter with WithAll<GhostOwner> so only owned player ghosts move, and return early until the ClientServerWorldAuthority singleton exists. Otherwise the system would run in worlds the bootstrap hasn't set up. Diagonal input gives a length of about 1.41 because I don't normalize it. I'm accepting that for now. A test should check the exact displacement: input (1,1) at speed 5 and dt 0.02 moves by (0.1, 0, 0.1). It should also check that boosting uses BoostSpeed alone and that entities without GhostOwner don't move.